Dates in our JSON lose their afternoon hour. The converter writes and reads the hour on a 12-hour clock with no AM/PM marker, so 14:30 comes out as 02:30 and cannot be told apart from 2:30 in the morning. Dates should keep the full 24-hour time when they are written and read back.

The UnidadMedida string constructor, like the other Negocio classes, deserializes through an IsoDateTimeConverter whose DateTimeFormat is "MM-dd-yyyy hh:mm:ss". With hh, Serializar methods such as Compromiso's write 14:30:00 as 02:30:00, and nothing in the pattern records morning or afternoon. Any PM time is therefore silently shifted by twelve hours when it goes through a round trip. The fix is to switch the hour specifier to HH in every place this pattern appears, on both the serializing and the deserializing side. Adding a "tt" marker would also preserve the time, but it makes the text depend on the culture. HH keeps the rest of the format untouched, including the month-first order.

All the converters have to change together. A reader still on hh would reject or misread the "14" that a writer now produces, so I will update every class that uses the pattern. The comments and headers that describe the 12-hour behaviour also need rewriting. Objetivo's Serializar passes no converter at all, so its mismatch with the reading side stays as it is. Text already stored with hh hours probably needs a look, because those hours are ambiguous. A test should serialize a Compromiso with 14:30:00, check that the text contains "14:30:00", and check that the string constructor parses it back to the same DateTime. It should also cover midnight, which must come out as 00, not 12.